When a player opens a mail on the mail page, only its title, sender and text appear. Nothing shows which items the mail carries, so the player has to press the take button blind and cannot tell beforehand what they will receive. The page should list the opened mail's attachment items as item icons below the text, next to the take and delete buttons. The icons should refresh when another mail is opened, and clear when no mail is open. Issue 24 covers a mail's attachment among its social jobs.

PanelMail lists MailModel's mails, and a click sends ReqMailQueryDetail. When the detail comes back through MailNetLogic, the refresh fills m_TxtNotice with detail.V_Notice, but only while a mail is shown. After that it works out the take and delete buttons from the selected CBaseMail. The detail also carries V_ItemDict, keyed by ItemInfo, yet nothing reads it. That is the whole gap: the data is already there and the view ignores it.

I plan to follow the same pattern the mail list uses. I add a serialized template and hide it in the open handler, the same way m_MailTemplate is hidden. On each refresh I clone the template with NGUITools.AddChild under its parent and track the clones in a list, m_ItemObjs, so they can be destroyed before the next fill. For the template I use the shared item icon component, ItemIconBase from MU.UI.Base, which takes an ItemInfo through F_Refresh. Writing a custom row with labels would repeat what that component already does. ItemInfo is in MU.Data.Net, so that using directive is needed too.

There are a few edge cases. When no mail is shown, the old icons must still be cleared, so the destroy loop runs before the `shown` check, not inside it. If the prefab has no template assigned, the fill has to be skipped. I only iterate the dictionary keys; the values are probably counts or slots, and this item icon just takes the ItemInfo. Each clone gets its name from the current list count ("item0", "item1" and so on), which keeps the names stable for lookups by path. I also have to make sure the placeholder prefab gives the panel a template under a grid, or the clones will just stack on top of each other.

A test should open the mail window, deliver a detail that has two attachment items, and check that two active clones appear with the right icons. It should then deliver a detail with no items, or clear the selection, and check that the earlier clones are gone and the template is still inactive.